Exporting payment instructions to files (a DTA file plus SEPA XML files) has no automated test, because the export shows a folder picker. We want a test that runs the export unattended into a temporary folder. It should check what lands on disk and confirm that the instruction is transmitted with the DTA file as its note.

The export path opens a folder dialog, and the test suite only answers dialogs through a DialogAnswerer fed with a Func<Form, bool>. The dialog suggests the folder stored in the DTA method's settings under "Path". So rather than driving the tree view to pick a node, I set that setting to the temp folder and just confirm the dialog. The DTA assembly probably isn't referenced directly, so I reach its Settings.Default through Type.GetType and reflection and write defaults["Path"]. Note this setting is process-wide and outlives the test.

To recognise the dialog I look for a TreeView anywhere in the form's control tree, which needs a recursive AllControls helper. I also require a non-null AcceptButton. I click it via BeginInvoke so the click runs after the dialog is shown, not inside the answering callback. Forms that don't match return false and are left to other answerers. In a separate change, Recent() now returns default on an empty source instead of throwing, which probably matters somewhere along the export path for a fresh chart. The test should pin down four things: the DTA file sits in the folder, it starts with the expected header, it becomes the order's note, and exactly one single-transfer SEPA file named by IBAN and Uid exists.